When a grid row is put into edit mode, the other rows no longer get the normal Edit/Delete layout: the spacer between Edit and Delete is not added to them. Rows that are not being edited should look the same whether or not another row is being edited.

The code that builds a row's command cell creates a non-breaking-space label and inserts it at position 1, between Edit and Delete. That block only runs when EditItemIndex is below zero, so as soon as any row enters edit mode, every other row is skipped. The rule that is wanted is per row: only the row being edited, which shows Update and Cancel instead, should be left alone. So the guard should compare EditItemIndex with the loop index i rather than test whether any row is being edited at all.

The existing ItemType check, which accepts Item, AlternatingItem and SelectedItem, probably already excludes the edited row. Comparing with i still states the intent plainly. I am assuming Items[i] lines up with EditItemIndex on the current page, and I should check that. A test should render a grid with a row in edit mode, then assert that a neighbouring row still shows Edit.gif and not Update.gif, and that the edited row shows Update and Cancel but not Edit.